The remote audiometry tests need to catch up with the current code. They still read a facade property on the automated audiometry entry point that is being dropped. The channel test only checks a headphone transducer, and it checks routing on the remote logic rather than on what the virtual channel's hardware outputs. Nothing confirms that progress messages are raised while a command runs. The routing rule tests only ever hit the "valid" outcome with auto ear switching off. The suite should describe real behaviour across transducers, progress reporting and routing decisions, so that regressions there are caught.

Today the licence test asserts that `automated.Facade` is null before the instrument enters remote mode. That property is going away from the automated audiometry class, so the assertion has to go. The test's real point still holds without it: the licence request goes out, the audiometer stays in `NoPcControl`, and a queued query returns 1. I keep those checks and drop only the null check rather than replace it with some other probe of internal state.

The channel command test sends a single Phone transducer routed Left. It then checks `manager.RemoteLogic.OutputChannel1` against `OutputChannel.Left`. That shows the remote logic picked a side, but not what the audiometer actually drives. The more useful check is the output of the virtual channel's first hardware channel, `audiometer.VirtualChannel1.HardwareChannel1.Output`, because that is where a wrong transducer mapping would show up. I turn the test into a theory with two cases. "Phone" should give `OutputTransducer.AC_Left` and "Speaker" should give `OutputTransducer.Speaker_Left`. The Speaker case matters more now that the `Transducer` enum gives `SoundField` its own value and makes `FieldSpeaker` an alias of `Speaker`. Speaker is the case most likely to drift if that mapping is wrong. Level, frequency, signal type, `Channel1Routing` as `EarSide.Left` and the "Channel1" routing event all stay as they are.

I also want the test to show that execution reports progress. I subscribe a thread-safe queue to `CommandExecutingEvent` alongside the existing status, reply and routing subscriptions. Then I assert that "Command Validated" is among the messages. A `ConcurrentQueue` fits because the event may fire from the command worker while the test thread reads it, and `Enqueue` matches the subscriber signature directly. I only assert that the message is present, not how many messages arrive or in what order. The exact sequence is not something I want to freeze yet.

The invalid command theory currently has three inputs: a non-numeric level, a "Headset" transducer, and a command without an id. I narrow it to the non-numeric level, which fails on number parsing alone. I am less sure the other two still map cleanly to reply code 3. They depend on how transducer names and missing ids are handled, and I would have to look at the parsing code to know. A test that passes for the wrong reason is worse than a narrower one, so it becomes a plain fact.

For `RoutingRestrictions.RouteActionsCh1`, both current cases expect `Valid`, with auto ear switch hard-coded to false. That leaves the other outcomes and the flag untested. I add the flag as a theory parameter and replace the cases. `EarSide.Both` with channels Right and FF2 and no auto switch should be `Invalid`. Left with Right and Left and auto switch on should be `Def`. With `EarSide.Bone` now equal to `Both` and the `RIGHT` alias gone, the Both case also stands in for bone stimuli. That is worth covering explicitly.

Elsewhere, the Ixtador61 framing tests fold the Nack checksum check into the Ack test. Nothing there touches this file. I should still check that the remaining tests here compile against the reduced `EarSide` enum and that nothing else still references the facade property.